The workflow test that checks a step's action ends by checking only the comment text. It never checks that the action lands in the history log that the desktop's workflow history screen (032) and the action report read. That history could break unnoticed. The test should confirm the action is recorded there with the right transition and user.

Right now the test checks that the comments output holds the starting comment "Please check WF00000912" and the step's comment "Checked twice", with the first coming before the second. That covers what the user sees in comments. It does not cover the log tables behind the desktop's workflow history (032) and the action report. A regression in writing WFUSERACTIONS_LOG could slip through.

I'll add one assertion using the existing Sql helper. It joins WFUSERACTIONS_LOG to WFINSTANCEDDETAILS_LOG on PROCESSID and filters by this test's instance and ACTIONBY = 'ADMIN'. It expects TRANSITIONNAME to be "Checked". Filtering by instance keeps other tests' rows out. Filtering by user should narrow it to the single action taken here, though I still need to check that the start action doesn't also log a row for ADMIN, since Sql probably returns a single value. No production code changes.